The payroll WPF screens no longer build against the current shared library. The bulletin view model still uses the old logging project category and passes an option to the bulletin-loading calls that those calls probably no longer take. It needs to build again, log under the WPF payroll category, and keep loading bulletins.

The view model logs caught exceptions with Logger.TraceLog(LProjectEnum.Paie, …), both for MiteNiaNonLoadException during loading and for the general failure before the "L'opération n'a pas réussi" alert. When loading bulletins, it calls GetAnnualEmployeeBulletinAsync(isContract: true) if the id is Guid.Empty, and GetEmployeeBulletinsAsync(null, id, isContract: true) otherwise. The shared API has moved on. Other view models are being updated the same way: Paie and IHM become PAIE_WPF, other enum members are renamed, and named arguments such as ignoreVisibility are dropped. So these call sites are probably just stale.

The smallest fix is to follow the new API, not to wrap or shim it. I switch both logging calls to LProjectEnum.PAIE_WPF and drop the isContract argument from both bulletin calls. Both branches stay: the empty-id annual case and the per-employee case. Without the contract filter, the returned set could differ, so what the new methods return by default still needs a look. A test should load bulletins for Guid.Empty and for a real id. It should also check that a thrown exception is logged under PAIE_WPF and still reaches EndLoading.